Collected gold never reaches the player's stored total: the gold particle effect plays, but the header number and saved gold stay unchanged, while cash counts up and is saved as expected. Gold should count up on screen the way cash does and then be saved. Levelling up is also unreliable when leftover XP is large: the extra level-up check runs against the old level's XP requirement, not the new one. The first-visit setup also writes a Level2 flag under a slightly different key than the one the menu logic reads. All three affect player progress.

UpdateGold sets isCounter, records the gold values and plays GoldEffect. The counting logic in Update, though, only handles cash. It advances timerCash, bumps the displayed cash by 10 each time the timer passes 0.0001, and once the display reaches cashTarget it calls setHeaderUI with cashValue, clears the fields and stops CashEffect. Nothing reads isGoldUpdated, goldCurrent or goldTarget, so a gold reward plays its effect and changes nothing else. Now that collectReward multiplies both rewards by counter, this gap is more visible.

My fix is to give gold its own block next to the cash one inside the isCounter section, following the same pattern. While isGoldUpdated is true and timerGold passes the threshold, goldCurrent rises by 10, goldTxt turns cyan and shows the running value. When goldCurrent reaches goldTarget, the block clears the flag, calls setHeaderUI("gold", goldValue) so the stored total changes exactly once, restores the white colour, zeroes the target and value, and stops GoldEffect. I prefer copying the cash logic over folding gold into a shared routine because the cash path works and I want the change small. Two things need a check. First, timerGold has to be advanced by Time.deltaTime every frame the way timerCash is, or the step never fires. Second, cash and gold share isCounter, so if the cash path clears isCounter while gold is still counting, gold could stall. Because of the +10 step the display can overshoot goldTarget for a frame, but setHeaderUI then writes the real total. The doc comment on UpdateGold that says nothing reads the gold fields will be wrong after this, so I'm removing it, and I'm widening the counter comment to cover gold.

In the xp branch of setHeaderUI, after carrying the surplus into curr_xp, the code calls setHeaderUI("xp", 0) before it calls setHeaderUI("lvl", 1) and loads the new xpNeeded from CustomData/PlayerLevels. The recursive check therefore compares the carried XP against the previous target. It can level up one extra time for the wrong reason, or skip a level-up the new target should trigger. Moving that recursive call to after nextTargetXp, xpText and xpBar are updated makes each repeat compare against the correct level's need. Carried XP that covers several levels then chains properly, and it stops once the remainder falls below the new target.

In both first-visit branches the code writes "Level2_Complete" but reads "Level2_Completed" afterwards. I'm changing both writes to "Level2_Completed" and dropping the comment that documents the mismatch. On a first visit the key is probably just unset, so it already isn't "true" and the store logic likely behaves the same either way, but the initialisation should set the key that is actually read.

Tests should cover these cases. A gold reward raises the saved gold by exactly goldValue and leaves goldTxt white and GoldEffect stopped. A cash and a gold reward given together both finish. Carried XP large enough for two levels ends at the right level with the right remainder. A first visit stores Level2_Completed as "false".